On the IPO landing page grid, the Apply link is looked up as though it always sits in the first column. When the grid's column order differs, that lookup misses the link. The page then fails or leaves the wrong cell untouched when hiding or disabling Apply for inactive users and for rows without open/closing dates or a verified client type. Apply handling should work wherever the Apply column sits.

In both row-binding paths, the code fetches lnkApply with e.Row.Cells[0].FindControl("lnkApply") and casts it to LinkButton. If the Apply template isn't in cell 0, FindControl on that cell probably returns null. The next line, setting lnkApply.Text, then throws. The same assumption appears in the branch for inactive users or rows that qualify, and in the else branch that clears the text and sets Enabled to false. That makes four lookups across two handlers. The fix is to look in the cell where Apply actually lives.

There is already an index, iApplyIdx, that the code seems to use for locating the Apply column. I'll use it for all four lookups rather than hard-coding a different number, so the lookup follows the column layout. I still need to confirm that iApplyIdx is assigned in scope for both handlers and before these rows bind. If it can be negative or out of range, Cells[iApplyIdx] throws too, so its default value needs a look. Calling FindControl on the whole row would also work, but the cell-scoped form is closer to the current code.

A test should bind rows where Apply is not in the first column and check the results for three cases: an inactive user, a qualifying row, and a row with "&nbsp;" dates. The first and last should show an empty, disabled link. The qualifying row should show a live link.